Several handlers in the main form use local variable names that do not match what the variables hold, which makes the code hard to follow and easy to break. The "call" menu handler stores the phone number in a variable called `name`. The add-contact flow uses `omain`, `number1` and `number2` for a phone value and two HubSpot contact IDs. This is a pure readability cleanup: each variable should be named for what it holds, and call and contact-creation behaviour should stay exactly as it is. The same naming should be used in the similar handlers elsewhere.

In `toolStripMenuItem1_Click` the code reads the second subitem of the selected history row. The text is a phone number with the contact name in parentheses. It stores that text in `name`, pulls the bracketed part out with `Between` into `number`, and removes that part from `name` before normalising it with `NumberNormal`. It then calls `CallNumber(name)`. The logic works, but the two names are the wrong way round: `name` ends up holding the dialable number and `number` holds the contact name. Anyone editing this later could easily pass the wrong one to `CallNumber`.

The fix is to swap the identifiers, not the logic. Then `number` holds the row text and later the normalised number, `name` holds the bracketed name, and `CallNumber(number)` reads correctly. I also swap the declaration order so `number` comes first. Order has no effect because both start as empty strings. The same pattern appears in the other call handlers and in the add-contact-from-history handler, where the names are `tempNumb`, `tempEdit` and `tempOnly`. There I use the same `number`/`name` pair so every copy reads alike. Pulling the copies into one shared helper is tempting, but it would change more structure than a naming pass should.

In the HubSpot add-contact block, `omain` holds the office phone passed to `AddHubSpotContact`, so I call it `phone`. `number1` and `number2` are the IDs returned by `GetIDbyName` and `GetIDbyPhone`, so they become `idByName` and `idByPhone`. The fallback stays the same: if the name lookup gives 0 and the phone lookup does not, the phone ID is copied over, and `user.ID` takes the result. The empty `;` branch stays untouched, because removing it is outside this change. Nearby names like `convertedn`, `Unknowncompany`, `ss` and `pan` get the same treatment in their own files: `companyID`, `hubSpotCompany`, `starCodes` and `progressBar`. In `ChangeProgresssVisiblity` the renamed parameter must be used consistently in the delegate signature, the `InvokeRequired` check, the `Invoke` argument array and the `Visible` assignment.

Because these are only renames, what I need to check is that every use changed together and nothing still points to the old name. A manual test should confirm that calling from the in/out history lists still dials the number without the name in parentheses. Adding a contact from history should still fill the name and office phone fields. Creating a HubSpot contact should still give it the name-lookup ID, or the phone-lookup ID when the name lookup returns 0.